On the door/window tab of the export settings dialog, parameter-to-attribute edits get lost or land in the wrong file. If I edit the door rows and then switch to windows, my door edits end up in the window file. Under Mono, clicking between controls on the tab reloads it and throws away what I typed. The tab can also start out looking modified. Parameters also show the raw "T"/"I" markers instead of the localized type/instance prefixes that the parameter lists use. Edits need to reach the right file and survive switching sides and reopening the dialog.

Today the tab's Enter handler always runs CheckChanges and then reloads everything from disk. Under Mono, Enter fires again when focus moves between controls inside the tab that is already shown. Every click into the grid therefore rereads Door_Pars.csv and Win_Pars.csv and overwrites pending edits. The fix is to return at once when propSheet.SelectedIndex already equals iLastActiveTab. Re-entering the tab that is on screen is not a tab change, so there is nothing to check and nothing to reload. The sibling layer-walls Enter handler has the same problem and gets the same guard.

The radio handlers have a real ordering bug. Both set bCurParDisplayDoorWinIsDoor from radioDoor.Checked before they call refreshParameterDisplay. That method picks the file to save from the flag, fnDoorPars or fnWinPars. So the grid that still shows door rows is written to the window file. The flag has to follow the refresh, not lead it. The early-return comparisons against bBox still read the old flag value, and that is what they want, so keeping only one of the two handlers active still works. I could instead pass the side explicitly into refreshParameterDisplay. But the flag is already what that method reads, and it also drives which table gets displayed. Moving one assignment in each handler is the smaller change.

Inside refreshParameterDisplay, two things follow from saving. First, dtDoorPars or dtWinPars still holds the rows read before the edit. When the user flips back, the old rows would reappear. So after saving I reread the saved side from its file. Second, bParDoorWinAssignmentsMod stays true after the grid is rebuilt, so a later check would count stale edits as pending. I clear it after the save block, because the grid is about to be repopulated anyway.

The files store "T" or "I" in front of ":name", while the parameter lists show typeParameterPrefix or instanceParameterPrefix. A grid filled with the raw marker cannot match the list entries. The initial load in the Enter handler and the reload after a save both need this mapping, so one helper makes sense. It reads the CSV, shows the message key on failure, and rewrites Parameter and Parameter2 when they are non-empty. Any first character other than 'T' maps to the instance prefix. Empty cells stay as they are. I still need to look at what CreateTableFromCSV leaves in its out table on failure. If that is null, the loop would throw, and the old code never touched the table there. I should also confirm that the save side turns the localized prefixes back into "T"/"I" when it writes.

Mono has another quirk. It rebuilds a DataGridView's rows when the grid's handle is created on first showing. The row-removed handler then marks the tab modified and enables Apply. Forcing dgDoorWin.Handle while bInInit is still true moves that rebuild into the window where the change handlers return early. On Windows, reading the handle has no visible effect.

Tests should drive the tab through its own handlers, the way the new ExpConfig tests do for the other tabs. They should pin down several things. Edit door rows, switch to windows, and the edit is in Door_Pars.csv, not Win_Pars.csv. Switch back, and the saved door rows show. Reopen the dialog, and the rows show with localized prefixes. Re-entering the tab does not discard typed values. A freshly opened tab leaves Apply disabled.